In the other touch password box, deleting or editing among the masked dots can change the wrong characters. A deletion among dots alone is assumed to be at the end, so removing a character from the middle drops the last one instead. That box should update the real password at the true edit position, as TouchAlphaNumericPassword already does, so both boxes behave the same.

TouchAlphaNumericPassword's TextChanged handler already walks e.Changes. For each change it removes RemovedLength characters at the change's Offset, clamped to what is left of actualPassword, and inserts the AddedLength characters it reads from textBox.Text at that offset. The other box instead compares the masked text against runs of leading and trailing '•' and splices what lies between them. When only dots remain, it cannot tell where a deletion happened, so it takes it as being at the end. I want that box to use the same offset-based logic. Copying the loop would invite drift, so I am moving it into an internal static method on TouchAlphaNumericPassword. It takes the password, the new text and the changes, and returns the new password. Both handlers then call it.

In the other box, the dots written back re-raise TextChanged. The prefix/suffix code happened to survive that. Applying those changes would not, so that handler needs a guard that returns early when Text already equals MaskPassword(actualPassword). Its comments about the length comparison also need to go. Because the method is static and pure, a test can call it directly. It should check deleting a middle character, inserting between dots, replacing a selection, and a RemovedLength that reaches past the end of the password.